Horizontal scroll lists built with ScrollableAreaUIInfo are broken. When an item scrolls out of view, it is recycled to the wrong end of the strip and keeps showing its old data, so users see stale or duplicated entries. Also, calling SetScrollInfo again with the same list empties that list. Horizontal scrolling should place and refresh recycled items correctly, and re-passing a list should keep its contents.

SetScrollInfo clears the old infoList whenever one exists before assigning the new one. If a caller passes the same list object again, for example to refresh, it empties its own data. I only need to skip the Clear when infoList and _infoList are the same reference. In the recycling loop, the horizontal branch adds itemStride * maxVisibleItems when result.x >= itemStride and subtracts it when result.x falls below -(itemStride * maxVisibleItems - itemStride). That sends the item the wrong way. As the existing comment admits, it also never rebinds data, so a moved item keeps its old contents.

I'll swap the signs so an item that leaves one edge wraps to the other. Then I'll derive the slot index as -Mathf.CeilToInt(res.x / itemStride) and call CustomizeListObject on it. When wrapping forward I bind only if the index is below infoList.Count. When wrapping backward I bind only if it is >= 0, so the ends don't go out of range. The comment needs updating too. A test should scroll a list longer than maxVisibleItems both ways and check that each visible item's data matches its position. It should also check that re-passing the same list leaves its count unchanged.